The event handler names in the window-tracking code are misleading. The handler that reacts to a window closing is named as if it only served explorers, yet inspectors are hooked to it too. The handler names in the explorer and inspector wrappers are equally hard to read, with tmp-prefixed, auto-generated-looking names that don't say which Outlook event they handle. I want these handlers renamed so each name says what it actually responds to. Behaviour must stay exactly the same. The point is to make the close and creation paths easier to follow and maintain.

Right now the tracking class wires every window wrapper to a handler called myExplorer_Closed. That covers the explorers found at startup, new explorers, and also new inspectors, which subscribe through an InspectorEventHandler delegate. Inside that method the code branches on whether the sender is an AddIns.Explorer or an AddIns.Inspector. For an explorer it raises m_closedSubDelegates and unhooks Closed and Created. For an inspector it unhooks Closed. The doc comment already says the method handles an email, inspector or explorer window closing, so the name myExplorer_Closed simply contradicts what the method does. A reader who searches for the inspector close path would never find it under that name. The creation handler myExplorer_Created carries the same "my" prefix, which tells the reader nothing.

I'll rename the shared close handler to Window_Closed, because it serves any window the class tracks. I'll rename the creation handler to Explorer_Created, since only explorer wrappers subscribe to Created. I considered splitting the close handler into separate explorer and inspector methods to match the types. I'm keeping a single method because its sender-type branching, and the shared "was that the last window" logic after it, are the reason it exists. Splitting it would be a behaviour-level refactor, and this task is only a rename.

The wrapper side has the same problem. In the explorer wrapper, tmpExplorer_ExplorerEvents_Event_Close and tmpExplorer_ExplorerEvents_Event_ViewSwitch become ExplorerEvents_Close and ExplorerEvents_ViewSwitch. In the inspector wrapper, tmpInspector_InspectorEvents_Event_Close becomes InspectorEvents_Close. The new names follow the usual source_event pattern and match the COM event interface each handler is attached to.

The subtle part is unsubscription. C# delegate removal matches on the target method. Every -= has to name the same method as its +=, or the removal silently does nothing and the handler leaks. In the tracking class that means the loop over existing explorers, the new-explorer and new-inspector hookups, the self-unhook inside Explorer_Created, and all three unhooks in Window_Closed. In the wrappers it means the constructor subscriptions and the matching removals in Dispose. The compiler will catch any stale old name, because the old methods cease to exist. It will not catch a -= that compiles but names the wrong one of the two renamed handlers, so I'll check those pairs by eye. I also need to confirm that nothing else in the project refers to these private names, for example through reflection or string-based wiring. They're private, so that's unlikely, but it still needs a look.

A test should pin the behaviour that must not move. An explorer raises the new-explorer delegates only once, on its first Created. Closing an explorer raises m_closedSubDelegates and then leaves no handler attached. Closing an inspector detaches its Closed handler. Disposing either wrapper detaches its COM event handlers.